The sound component's methods are cluttered with leftover local aliases of the component itself. Awake, Update, updateVol, playSound, updateDist, fadeOut and setVolMult each copy `this` into a local `a` and call sibling methods through it. playRandom and playRandomDist also store the random index in a throwaway local before assigning it to fxCurrent. This makes simple code harder to read and review, and it suggests some meaning that isn't there. The class should read like ordinary hand-written Unity C#, with exactly the same runtime behaviour. This is part of a wider readability pass over several scripts.

Right now nearly every method in SCR_sound starts by assigning `this` to a local named `a`. It then calls findMain, updateVol and setVol through that local. A local that holds `this` is just another reference to the same instance, so `a.setVol()` and `setVol()` are the same call. In playRandom and playRandomDist, `num` gets `Random.Range(0, fx.Length)` and is then copied into fxCurrent, which is then passed on. Neither local adds anything. They only make a reader stop and look for an aliasing reason that doesn't exist.

I'll delete the aliases and call the methods directly. I'll also assign Random.Range straight into fxCurrent and keep passing fxCurrent to playSound or playDist as before. I'm choosing direct calls over writing `this.` in front of each one. The same pass over SCR_soundLoop, SCR_laser and SCR_text drops the alias in favour of a bare call, and the classes should stay consistent. Each Random.Range call runs once in both versions, so randomness and the order of side effects don't change. The guard in Awake and playSound also stays intact: when main is null, findMain still runs before main.fxOn is read.

There are a few edge cases to consider. updateVol is private and the others are public virtual. Calling through `a` or calling directly dispatches the same way in C#, so overrides in any subclass still behave the same. In Update, the pitchChanger block and the `vol != volTarget` check are left alone. In fadeOut, fadeSpeed and volTarget are still set before updateVol runs. setVol, playDist and findMain are not part of this cleanup, though I should check that no other `a` locals remain in the parts I'm not touching.

No other files depend on these locals because they are method-scoped, so callers don't need any changes. A test should confirm the behaviour is unchanged. playRandom should set fxCurrent within [0, fx.Length) and play that clip. fadeOut should move vol toward 0 at the given speed. setVolMult should update volMult and reapply the volume. playSound should look up main lazily when it is missing.